Local variable names in the settings reading and comparison code are inconsistent and sometimes misleading. A single config read in a loop is called by a plural name, and the equality loop uses an odd `ii` index. Rename them so the names say what they hold, with no change in behaviour.

In the settings class, the loop that reads each entry creates one `HotFolderConfig` per index under `HotFolderConfigs\i\`, reads its values, and adds it to `this.HotFolderConfigs`. The local is named `resultHotFolderConfigs`, plural, which reads as if it were the list. I rename it to `resultHotFolderConfig`. The equality check walks both lists by index, and order matters there. Its counter is `ii`, which is unclear, so it becomes the usual `i`. That name is free in that method, since the read loop's `i` lives in another method. The other settings file probably gets the same kind of cleanup: the generic `resultFileMover` becomes `resultSourceFileMover` to sit beside `resultUnprintableFileMover`, and the filter count local is renamed.

These are pure renames. The registry-style key paths, the `numClasses` parsing, the catch paths and the comparison logic stay exactly as they are. There is no new behaviour to test. I only need to confirm it compiles and that any existing tests for reading settings and for `Equals` still pass unchanged.